The required-field check formats its broken-rule message with a redundant explicit `ToString()` call on the field label. We want that cleanup so that code-analysis noise goes away, and AddBrokenRule and ClearRule must keep producing the same text so that rules still clear correctly.

In the required-field validation, both branches build the message "label, REQUIREDFIELD resource text, [line]" with string.Format and pass `requiredSqlField.ToString()` as the first argument. string.Format already calls ToString on each argument, so the explicit call adds nothing. Dropping it gives identical output for non-null values. The comment warns that ClearRule must rebuild exactly the same text that AddBrokenRule used, so I change both calls together and keep the format string unchanged.

One edge case is a null `requiredSqlField`. Today that would throw before formatting. Without the explicit call, string.Format renders it as empty. That probably never happens here, but it would no longer crash. The same tidy-up fits elsewhere: throwing exceptions directly instead of through a temporary variable, dropping pointless ToString and initializers, and reading the buffer's full length rather than a fixed 2000. A test should confirm that a missing field adds a rule and that filling it in removes that same rule for the same line number.